The interstitial gating logic in the game settings helper is hard to read and easy to misread. The two static fields called "time since last interstitial" and "time since last reward ad" actually hold the moment each ad was last shown, not an elapsed time. CanShowAnyInterstitial builds its answer from locals named flag through flag6, num and @int. It also spells the games-since-last-interstitial PlayerPrefs key as a raw string instead of using the class constant. Please make this code say what it means. Ad behaviour, the thresholds and the stored preference key must stay exactly the same.

Today the class keeps two private static longs, m_timeSinceLastInterstitial and m_timeSinceLastRewardAd. Both start at 0 and are assigned Date.GetEpochTimeMills() in SetInterstialTimeGame and UpdateLastRewardAdTime. So each one is a timestamp of when an ad was last shown. CanShowAnyInterstitial subtracts them from the current epoch time to get the elapsed time. A reader who trusts the names would expect the fields to already be durations, which makes the subtraction look like a bug. The method also checks five conditions through flag, flag2, flag3, flag4 and flag5, then combines them into flag6 and returns it. The comments explain the intent, but you have to keep mapping numbered flags back to settings fields.

The cause is only naming. I want each identifier to describe what it holds. The fields become m_lastInterstitialTime and m_lastRewardAdTime. The uptime value becomes timeSinceStartup and the PlayerPrefs count becomes gamesSinceLastInterstitial. Each boolean is named for the check it makes: rewardAdCoolDownPassed, globalCoolDownPassed, startDelayPassed, enoughGamesPlayed and gameInterstitialTimePassed. I will return the conjunction directly instead of going through flag6. The same goes for ShowGameInterstitial: its one-use flag local can go, and the TryToShowInterstitial call can sit in the if.

I could also extract helper methods per condition, or change the fields to store durations. I prefer neither. Helpers would spread a short, well-commented method across the class for no gain. Storing durations would change the logic, which this task rules out. Renaming keeps every comparison operator and threshold as it is, and the existing comments stay accurate. I will keep the conditions in the same order in the return expression: start delay, games, game-interstitial time, reward cooldown, global cooldown. None of them has side effects, so order cannot matter, but keeping it makes the two versions easy to compare. The public method SetInterstialTimeGame keeps its misspelled name, because callers elsewhere probably use it and a rename there would reach beyond this file.

The PlayerPrefs key needs care. GetInt currently uses the literal "games_since_last_interstitial", while ShowGameInterstitial writes through GAMES_SINCE_LAST_INTERSTITIAL. The constant's value is that same string, so switching the read to the constant leaves the persisted key unchanged. Counts already saved on players' devices keep being read. The fields are also unchanged at their start value of 0L, so the first-run behaviour the comment describes still holds: both cooldowns pass before any ad has been shown.

The fields are private static, so no other file can refer to them and nothing outside this class needs to change. The public surface stays the same: ShowGameInterstitial, SetInterstialTimeGame, CanShowAnyInterstitial, CanShowInterstitialAtLocation and UpdateLastRewardAdTime keep their signatures. CanShowInterstitialAtLocation is untouched, though it is worth a quick look to check it does not read the old field names.

A test should pin down that CanShowAnyInterstitial returns the same result for the same inputs. That means varying uptime against interstitialStartDelay and firstTimeInterstitialStartDelay, with boot counts of one and more. It also means varying the stored games count against minGamesBetweenInterstitials, and varying the elapsed times since SetInterstialTimeGame and UpdateLastRewardAdTime against the three cooldown settings. It should also confirm that a games count written under the games-since-last-interstitial key is the value the method reads.